Two hall flows leave stale state behind. If creating a robot room fails (for example, the server cannot be reached), the next quick start seems to open a room that behaves as a robot room, without the usual change-room and invite buttons. After a player is kicked from a room and confirms the kickout window, a later kick, or a later connection-loss window, probably runs the old room's confirm handler again. The next room after a failed robot request should be an ordinary room. Every kick, and every later window, should behave as if it were the first.

`CreateRobotRoomFail` in `UIHomePanelController` is empty today. The robot-room intent in `WebManager.Instance.isCreateRobotRoom` is probably set before the request goes out, so a failed request never clears it. The next quick start then builds its room as a robot room: the change-room and invite buttons stay hidden and `GlobalListener.Instance.isInRobotRoom` ends up true. The fix is to reset `isCreateRobotRoom` to false in that fail callback. I could reset it at the start of quick start instead, but the fail path is where the request ends, so every later entry point sees a clean state.

The kick case is in `RoomController`. `BeKick_KickoutWindowConfirmBtnOnClickCallBack` is subscribed to the static `KickoutWindowController._confirmBtnOnClick` but never unsubscribes. The static event outlives the room. On the next kickout window's confirm, the old room's handler runs as well. It probably hits `GameDefaultManager.room` after it has already been set to null, or it clears the new room twice. The handler should remove itself first, before anything that might throw. I prefer that to clearing the whole event from the window, because other subscribers may rely on it.

For tests, I add a hall test that points `WebManager.ServerUrl` at a local port nothing listens on and presses the robot button. It waits for loading to end and asserts that no room panel opened. It then restores the URL and quick-starts. The room must show `CenterObj/ChangeRoomBtn` and `CenterObj/InviteBtn`, and `isInRobotRoom` must be false.

The kick test becomes a loop of two kicks, with a quick start into a fresh room before the second one. Each pass kicks by `GameDefaultManager.room.config.roomname` rather than the first room's name. Each pass checks the "你被踢出房间 违规" text, confirms, and waits until both the room panel and the kickout window are gone. Then it asserts that `GameDefaultManager.room` is null. The connection tests get a matching case: kick first, then lose the connection. That case asserts through reflection that neither `UIConfirmWindowController` nor `KickoutWindowController` still holds a `_confirmBtnOnClick` handler.